When SolmeVik refuses an order whose detail lookup or store-details lookup fails, the exception carries the header XML. The real failed reply is missing from the message. Each refusal should report the reply from the lookup that actually failed, so the failure can be diagnosed.

In the detail branch of SolmeVik, the code throws with imHeader plus " - ssp_IndentCopyDetailXML" when the detail XML cannot be used. imDetail holds the detail reply, so the header text is being reported for a detail failure. The store-details branch has the same problem: when sResult from the ssp_GetStoreDetails4PrintOut lookup is not usable, the message is built from imHeader instead of sResult. The helper returns the error's text when the call fails, so the reply variable is exactly what someone diagnosing the failure needs. The fix is to swap in imDetail and sResult in those two throws.

The WarehouseCode-empty and StoreCode-empty branches keep imHeader. Those checks come from header data, so the header reply is the right context there. A test should pin the suffix of each refusal's message. The detail failure should end in its own detail reply followed by " - ssp_IndentCopyDetailXML", and the store-details failure should end in its own reply followed by " - ssp_GetStoreDetails4PrintOut". The header-based refusals should still end with the closing header XML.